Several shared global fields have cryptic names: `Dec`, `re`, `list` and `dialog1`. Readers can't tell what they hold, which makes the payment and booking flow hard to follow. Give them descriptive names that say what each one holds, and update every use across activities and tests. Behaviour must not change.

In this file, `processHTML` scans the hidden-input parts of the gateway receipt. Whichever part contains "decision" writes a value into `GlobalVariables.Dec`. The web view client later compares `Dec.ToUpper()` to "ACCEPT" to pick the payment status. The name `Dec` gives no hint that it holds the gateway's payment decision. The same goes for `re` (the book response), `list` (registered activities) and `dialog1` (the progress dialog). So I'm renaming them to `paymentDecision`, `bookResponse`, `activities` and `progressDialog`. Comments or wrapper properties would still leave the cryptic names at every use site.

This is a pure rename, so every branch here keeps reading the same field key as now. That includes the odd branches that read "paymentID", "abc", "paymentMsg", "pqr" and "xyz" when a later part contains "decision". I'm not changing that logic in this task. The initial value stays `string.Empty`, and the reset code should null `bookResponse` the way it nulls `re` today. Every reference must move together, including the activities' `OnCreate` registration and the tests. The existing test that processes a two-part receipt should still read ACCEPT and 4711 through `paymentDecision` and `paymentID`.